In TableRecordingSource, the local variable that holds table positions after they are sorted into reading order is called `positions2`. The name says nothing, and it sits right next to a `positions` parameter that means something different. Readers have to work out from context that one list is ordered and the other is not. The variable should get a name that says what it holds, with no change in behavior.

Two methods in TableRecordingSource compute a reading order with Position2D.Order, using TableOrientationPriority, TableHorizontalOrientation and TableVerticalOrientation from the parameter. Both store the result in a local named `positions2`. In the first method, the table's cells are ordered and then trimmed with SkipWhile so the list starts at fromPosition, and the list goes to SplitTable. In the second method, the incoming `positions` are ordered and the loop walks through them to fetch cells. There, `positions` and `positions2` sit next to each other, and the name hides the key fact the comments point out: the loop uses the ordered list, not the caller's order. I am renaming both locals to `orderedPositions`. I am not renaming the parameter or adding a comment. The parameter really is unordered, and a name is the cheapest signal. The same kind of cleanup is happening in other files (c1…c11, result2, tmp), so this fits that pass.

This is a pure rename inside method bodies. The expressions stay the same, so behavior stays the same. That includes the empty result when fromPosition is not among the table's cells, and the loop skipping missing, empty or whitespace cells. I need to update every use in both scopes, and the build will catch any I miss. No new test is needed. Existing tests on split order and on starting from fromPosition should still pass unchanged.